The Part 002 tests refer to internal job numbers ("jobs 21 and 23", "Job23_…") in their summaries and test names. Those numbers mean nothing to someone reading the tests. Describe each test class by the feature it covers, such as watch lists and online monitoring, and drop the job prefixes from the test names.

In this file, the class summary opens with "Part 002, jobs 21 and 23". Two facts carry the same tag as a prefix: AListShownAfterTheDownloadIsReadAtOnceAndEmptiedOutOfStep and TheRungOnScreenIsReadAfterTheDownloadWithoutAWatchList. The numbers come from a work breakdown that nobody reading or running the tests can look up. The rest of the summary already describes the subject well enough: the WatchListHelper animation table, the sync state the connection sets, and the values read through the controller link. So I replace the job reference with "watch lists and online monitoring" and leave the rest of the text as it is.

I rename the methods instead of moving the tag into a trait, because the tag carries no meaning worth keeping. Nothing else in the test bodies changes. Other Part 002 files carry the same Job10, Job23 and Job36 prefixes and job references in their summaries, so I clean them all at the same time for consistency. I still need to check that no filter or script selects tests by the "Job" prefix.